Pressing Submit on the main menu's feedback form freezes the whole game until the feedback server has answered both requests: the one that fetches its endpoint and the one that posts the comment. On a slow or unreachable server, the menu sits dead for as long as the network takes. Submitting feedback should hand the menu back right away and return to the level menu. The comment should still be sent in the background once the server replies.

Today the Submit callback in MainMenu creates a WWW for ctx.webAddress plus "/absoluteSimServerEndPoint.txt". It then spins in an empty do/while until isDone is true. If that read has no error, it trims the text into serverURL, posts the form there, and spins again in the same way. Only after the requests finish does it set menuState to Context.LEVEL_MENU. The busy-wait runs inside the button callback on the UI thread, so nothing else runs until the server replies, and a slow server stalls the game for that whole time.

I'll wrap the two requests in a local iterator. Each busy-wait becomes a yield of the WWW, and the iterator is started with ctx.StartCoroutine. menuState then changes at once. A plain thread is not an option, because WWW and Debug.Log belong on Unity's main loop. I start the coroutine on the Context rather than on the menu, probably because the menu can go away when the level changes, and the Context lives on. The logic stays the same: the post happens only when the endpoint read succeeds, and both outcomes are logged.

The existing feedback test now has to drive frames while it polls the server log, since the post only makes progress as coroutines are stepped. The new test should use a loopback listener that holds the request for 1.5 seconds and then answers 404. It should assert that clicking Submit returns in under 1000 ms and that "Start" is showing. The 404 makes sure no second request follows.